Jigs never get a native jig. `GetImpObj` returns `mpJigImp`, and nothing ever sets that field, so dragging with a DrawJig or an EntityJig passes the host a null jig. `EntityJig` also has no constructor for handing over the entity being dragged. Each jig should get the right native counterpart when it is first used.

Today `Jig.GetImpObj` just hands back `mpJigImp`. Neither `DrawJig` nor `EntityJig` ever assigns that field, and `EntityJig` has no way to receive its `mEnt`. So any code that drives a jig through the native side works with a null pointer. My plan is to create the native object lazily in `GetImpObj` when `mpJigImp` is null, through a `CreateImpJig` hook. Each subclass overrides the hook: `DrawJig` returns `Module1.ConstructDrawJig(this)` and `EntityJig` returns `Module1.ConstructEntityJig(this)`. I prefer this to building the object in the base constructor, because a virtual call made while the base is still constructing would run before `EntityJig` has stored its entity.

The hook returns `ZcMgJig*`, so I cast the result to `ZcEdJig*`. I still need to check that the abstract `CreateImpJig` declaration in the base class exists and matches, and that the two Module1 constructors exist and use the jig layout: table at 0, Jig handle at 8, a drawing jig's drawable at 16. `EntityJig` gets a protected constructor taking the entity. A test should confirm that repeated `GetImpObj` calls return the same non-null pointer, and that each jig kind gets its own table.